Games copied to the SD card folder do not match the source ROMs. The copied file comes out shorter than the original, probably by one byte, so a cartridge image can fail to boot. Paths are also built by joining folder text and file names with a hard-coded backslash, which goes wrong when a chosen folder already ends with a separator. I want each ROM copied byte for byte, its box art and all-games.ini written into the save folder, and the whole run covered by tests that use real files, including a ROM larger than the copy buffer.

The copy routine opens the original and the new file, then loops while the source stream's Position is below a target count. That count is the stream's Length minus one. The loop therefore stops before the end of the file, so the last byte is probably never written. Small ROMs do not show it, only large ones. This is a plain off-by-one error: the target should be the full Length. The buffer is 1048576 + 1 bytes, and I am keeping that size.

The start routine builds every path by joining txtRomPath, txtBoxArtPath or txtSaveLoc with a literal "\\" and a name. That covers the ROM source, the copy target, both box-art lookups (.png first, then .jpg), the MakeBoxArt target and the all-games.ini save. If a folder ends in a separator the result has a doubled separator, and the joins are repeated by hand in every place. Path.Combine handles trailing separators and makes each call shorter, so I am switching all of these joins to it. I could instead trim the text boxes once at the top, but every join would still be hand-built, so that seems weaker. The lookup order stays the same: .png before .jpg.

I am leaving the rest of the loop alone. That covers the IniKey list, the EmptyLinesBefore = 1 spacing between sections, the ProgressBar1 updates, and the "Operation completed." and "items found." console text. The tests will rely on all of those, so I should still check the existing helpers in the test class. FillAndStart returns whatever message boxes appear, and MakeDir and SaveImage are there too. Reusing them keeps the new tests short.

The first test should pin down the real behaviour from start to finish. One ROM should be 1048577 bytes with a varying pattern. That is exactly one buffer's worth, so the loop's end condition is exercised and a missing last byte or a wrong chunk would show. Two small ROMs should use other extensions (.bin, .gen). The first test should check that:
- each copy is byte-identical under its cleaned name, with spaces, parentheses, commas and the "[!]" tag removed;
- box art is made from a PNG source and from a JPEG source, at 183×255 for the main image and 122×170 for the ".s.png" image;
- no art is made for the ROM that has none;
- both progress bars end at 100;
- the console text ends with the completion message and "3 items found.";
- the ini has 16 lines per game, with the full block for one game in order, including the trailing blank line, and section names keep their original text.

Because the .jpg fallback is covered, a regression in that branch will also show up.

A second test should cover chkCleanGameName. Two files that differ only in their tags, "(USA) [!]" and "(Japan)", should both produce a "[Sonic]" section. That pins down how tags are removed from section names, and it shows that duplicate section names are written as they are rather than merged or dropped. Whether that is wanted long term is open, but the test records what the tool does today.

Edge cases still worth keeping in mind are a zero-length ROM, where the loop should simply not run and an empty file should be created, and files whose names clean down to the same target. Neither needs a change here.